When a finished research has no end rows, so there is no window to show at its end, its completion bonus never runs. In the park game, tours should still open after such a research. The bonus has to run whether or not a closing window is queued.

When a research finishes, the event code moves the queued windows from _tmpList into ap_.subEvent. It then takes the last entry of subEvent and sets its afterExeNum to PRO_RESEARCH_END, the step that runs the bonus scripts for every research marked in column 5. The code assumes at least one window was queued. With an empty endScript, subEvent can be empty and indexing Count-1 fails, so the bonus never runs. I keep the afterExeNum hand-off when a window exists. When none does, I set proExeNum_ to PRO_RESEARCH_END directly, and the existing GO_TO_THIS return reruns this step at the bonus stage. Inventing a dummy window just to carry the hand-off would be a needless detour.

For the test, I start the park game and walk to the map. I blank researchList[0].endScript and then run the research input. The test asserts that openResearch[0][1] is 1 and that STATE_TOUR_OPEN is YES, which pins down that the bonus still fires.